Queued batch reports do not get their reference setups at the head of the first chunk, because the queue link only holds its chunk once the chain has started. Batch results need the reference row first, so the batch is reported against the right baseline.

Today RunAsync on the head link replaces the setup, awaits OnStartAsync, then IterateAsync, then OnEndAsync. Nothing can run between start and iterate. The queue tail, QueueSimBatchIterator, only has a chunk to write into once OnStartAsync has run through the chain. Iteration then begins at once, so the reference setups cannot be put ahead of the generated ones. I could have the queue link add the reference inside its own start. But the processor, not the iterator, knows when the whole chain is ready. So I give RunAsync an optional Action, started, invoked after OnStartAsync and before IterateAsync. It defaults to null, so other callers keep the old behaviour.

The processor will pass tail.ExecuteReference. Explicit setups will link straight to the tail, and the item-blank and StartDate fixes change alongside. Tests should pin that the first CSV row is the reference for both general and explicit batches.